The phone-number formatting in the entryPhone TextChanged handler is hard to follow. It copies the new text into `str` and then into `ss`, and neither name says what the value holds. Clean up the naming so the dash-reflow logic reads clearly, with exactly the same formatting behavior.

Right now the handler copies e.NewTextValue into `str`, strips the dashes into `ss`, and then reinserts a dash at index 3 when the length is at least 4. It inserts another dash at index 7 when the length is at least 8, and finally writes the result back to entryPhone.Text. The intermediate `str` exists only to be used once, and `ss` tells a reader nothing. I want to collapse the first two steps into one variable, `phone`, built straight from e.NewTextValue with the dashes removed, and use that name throughout. I'm renaming rather than restructuring because the reflow logic and its comments are already correct. Extracting a helper or using a regex would mean more change than this cleanup needs.

The length checks and insert positions stay exactly as they are. That keeps the re-entrant TextChanged pass idempotent, since already-formatted text reproduces itself. A test should pin that "5551234567" formats to "555-123-4567", that a short input such as "555" stays undashed, and that feeding the formatted output back in yields the same string.